Callers that need the rows of an object list's table filtered by a condition and returned in a set order have no way to get them as a fresh list. They must either refill the list they already hold, which discards its contents, or sort the rows afterwards. We want filtered, optionally sorted results handed back while the existing list stays untouched.

This generic list class already loads rows through fillListFromDB and offers getAllObjects, which fills the instance itself. A lookup with a WHERE condition that also needs an order has nowhere to go except refilling this list. The code suggests doing that in place, but it would clobber whatever the caller holds. So I build a separate cylatroObjectList<T>, fill it with "SELECT * FROM " plus new T().Tabelle, the caller's condition after WHERE, and ORDER BY only when cOrderBy is not null or whitespace. I return its lObject and leave this.lObject alone. The parameters are passed through as pelriTix, so the condition can use placeholders.

The table name comes from a throwaway new T(), which probably needs a parameterless constructor constraint on T. It's worth confirming that before relying on it. The condition and the order clause are spliced in verbatim, so callers must pass values as parameters and not inline them. A test should check three things. An empty or whitespace order yields no ORDER BY. A given order sorts the result. The instance's own list is the same before and after the call.